When the read or write retry loop for the flag byte finishes with an error still recorded, the code carries on: it patches offset 0x39 into a possibly stale SE1 buffer, and the write path reports success. Failures should return false and send the app back to the top screen.

Right now both routines depend on early returns inside their loops to signal failure. If a loop runs out without hitting one of those returns, control falls through. The read side then sets SE1[flag_Addr] = flag on bytes that are only known to come from the last successful read. The write side returns true, even though this.error_code may still hold a failure. The comment claiming true means "no early return" is exactly the assumption that is wrong.

I will check this.error_code against ErrorCode.SUCCESS right after each loop. On failure, I set process_type to AppControl.ProcessType.TOP and return false, which matches how the existing early-return paths appear to handle errors. I will reword the comment so that true means a confirmed write. A test should force the loop to end with a non-SUCCESS code. It should then assert a false return, a TOP process type, and an unmodified SE1.